The notification-building code in our Android push handler reads its payload values into one-letter or numbered locals such as `o`, `b`, `b2`…`b5`, `t`, `t2`, `i`, `i2`, `n`, `e`, `g`, `s` and `category1`. That makes the lookup order and fallback rules (body and title keys, id versus code, sound names, category) hard to follow and easy to break when edited. Please give these values names that say which payload key they came from. Notification behaviour must stay exactly the same: which keys are read, in what order, and how each value is turned into text or numbers.

The handler takes a `parameters` dictionary and builds the notification from it. An "alert" key, if present, suppresses the message unless its value is exactly "true". The body is taken from the first key found: the configured `NotificationContentTextKey`, then "body", "message", "subtitle" and "text". The title comes from the configured `NotificationContentTitleKey`. Failing that, "title" becomes the title only when a body was found, and otherwise it becomes the body. The id is parsed from "id", or taken from the string hash of "code". Then come "number", "show_when" (lowercased and compared with "true"), "tag", "sound" (a raw resource lookup, retried without the extension) and "category". The logic itself is fine. The problem is that each `TryGetValue` writes into a throwaway name like `b3` or `t2`. A reader has to look back at the key string to know what a variable holds, and the numbered suffixes suggest a relationship between values that does not exist.

I'm going to rename only the out variables, naming each one after its key. A renamed variable must not collide with a local that already exists. In C#, an out variable declared in an `if` condition is scoped to the enclosing block, not just the `if`. So the obvious names `body`, `title`, `id`, `number`, `showWhen`, `tag` and `category` are taken by the locals being assigned. For those I'll use a `Value` suffix: `bodyValue`, `titleValue`, `idValue`, `numberValue`, `showWhenValue`, `tagValue` and `categoryValue`. Where there is no clash, the plain key name reads best: `alert`, `message`, `subtitle`, `text`, `code` and `sound`. For the configured keys I'll use `contentText` and `contentTitle`, since those are not fixed keys. `clickAction` is already well named, so it stays.

I considered a bigger cleanup, such as pulling the body fallback chain into a loop over a key array or adding a helper that fetches the first present key. That would change how the code is structured. It would also make it harder to confirm that behaviour is unchanged, especially the asymmetry where the configured content-text key uses `ToString()` while the fixed keys use interpolation. A rename-only change can be reviewed at a glance. Any restructuring can come later as its own piece of work.

The risk in a rename like this is shadowing and collisions elsewhere in the same method. The method is long. Names such as `text`, `message`, `sound` and `code` are common, and a later local with the same name would either fail to compile or, in a nested scope, cause confusion. I still need to check the rest of the method body for existing locals with these names, as well as for method parameters. The compiler will reject a duplicate declaration in the same scope, so a clean build is a good signal. Beyond that, every read of the old name must be updated, including the `ToString()` call on `sound` and the `code?.ToString()` hash expression.

Nothing outside this method refers to these locals, so I expect no other changes. The comments above each block already describe the key order in words, and they stay as they are.

Existing tests of the payload mapping should pass unchanged. If there is no coverage, a small characterization test would be worth having. It should pin down the body key precedence. It should pin down "title" becoming the body when no body key is present. It should check that "alert" values other than exactly "true" stop the notification. It should check the id fallback to the hash of "code" and the case-insensitive handling of "show_when".